The JS payment wrapper keeps several per-payment fields on the component: item ID, cost, order ID and last result code. They are written in Pay and in the result callback but never read for anything else. This dead state clutters the class and implies it matters. It should go, with payment behaviour left unchanged. The Idongjugerji wrapper needs the same tidy-up.

Today `Pay` copies `_itemID` and `_costCash` into `m_itemID` and `m_costCash` and resets `m_orderID`. `OnPayResult` splits the callback string on '|' and stores the trimmed first part in `m_resultCode`. When there are at least three parts it stores the third in `m_orderID`. Within this class, only `m_resultCode` is read, as the switch value, and it is used only inside that same callback. The other three fields are never read in the parts I work with. I still need to search the project for any outside use, but they look private and write-only. `m_orderReqTime` stays, since `Pay` still sets it and probably uses it in the request it builds.

I will delete the write-only fields and turn `m_resultCode` into a local `resultCode` in `OnPayResult`. I considered keeping the order ID for later logging, but nothing uses it now, so keeping it is speculative. The empty-string fallback when the split yields nothing stays as it is, so the switch branches and the dispatched `BaseEvent` values do not change. `IdongjugerjiSDK` has the same pattern with `m_itemIndex`, `m_orderID` and `m_resultCode`, and gets the same treatment. A test should feed success and failure result strings, both with and without an order ID part, and check that the same events are dispatched as before.